The button-building code in FuncionesBotones sets button scales by casting double literals to float, as in `(float)0.7` and `(float)0.8`, at every place a child, loop or If/Else button is sized. It works, but it reads noisily next to the rest of the Unity code, and it hides the scale values the comments talk about. I'd like these scale assignments written in the usual idiomatic float form so the values are easy to read and compare. This is part of a small tidy-up pass across the project. Nothing about how buttons look or behave should change.

Today FuncionesBotones sets `transform.localScale` on newly created buttons in several places. The child-button paths use `new Vector3((float)0.7, (float)0.7, (float)0.7)`: the first sizing after parenting to `buttonManager.contentPanel`, the loop branch when `accionCiclo != null`, and the path that pulls a button from `poolBotones.ObtenerBoton`. The loop and If/Else header paths in `CrearBotonCicloPanelDerecho` and `CrearBotonesIfElsePanelDerecho`, plus the Else button, use the same pattern with 0.8. Each literal is a double converted to float at compile time. The result is correct, but it is noisier than it needs to be.

There is no functional bug here. The point is readability. The comment near the first assignment explains that 0.7 is the child scale, against 1.0 for plain actions and 0.8 for If, Else and loop headers. Those numbers should stand out in the code the way they do in the comment. Writing `0.7f` and `0.8f` is the normal C# and Unity style and gives the same float constants.

I considered pulling 0.7 and 0.8 into named constants, since the values repeat across the file and the comment already names their meaning. That would be a bigger edit, though: a new member, and a choice about where it lives. The task asks only for idiomatic literals with no behaviour change, so I'm keeping the values inline. The other files in this pass follow the same spirit. They inline the single-use `archivo` variable, the `cControladorMovimiento` local and the `tipoCondicionEnum` temporaries. They drop an unused `ButtonManager bm`, and they remove an `as string` in a print where it did nothing useful. Each is a local simplification with no structural reshaping.

For edge cases, `(float)0.7` and `0.7f` are the same float value. A constant double-to-float conversion rounds to the nearest float, and the `f` literal does the same. So the stored scale is unchanged and no layout should shift. I'll change every instance in the file, including the Else button's `nuevoBotonElse` scale, so nothing inconsistent is left behind. Nothing else in the file depends on how the literal is spelled.

A test should pin down that the scales stay the same. Buttons made for actions nested in a condition or loop should have a `localScale` of (0.7, 0.7, 0.7). The loop and If/Else header buttons, and the Else button, should have (0.8, 0.8, 0.8). A quick play-mode check that builds a nested sequence and compares these vectors would catch any accidental drift from this or later tidy-ups.